The DOT graph writer's checks for whether a node has any input or output terminals call a `Find` method on the node's terminal collection, and that collection does not reliably offer one. The writer should keep building record labels exactly as before, whatever collection type `Terminals` is.

When the writer builds a node's record label, it adds the "{...}" input column and its "|" separator only if some terminal satisfies `Terminal.IsInput`. It adds the "|{...}" output column only if some terminal satisfies `Terminal.IsOutput`. Both checks call `node.Terminals.Find(predicate)` and compare the result with null. That ties the writer to `Terminals` being a concrete `List<T>`, or to an instance `Find` method on whatever type it is. If that collection is exposed through an interface or a custom list, the call no longer compiles.

I'll route both checks through the static `ListHelper.Find(node.Terminals, predicate)`. It probably keeps the same first-match-or-null contract, so the null comparisons stay as they are. `FirstOrDefault` would also work, but the project's helper probably matches how other code searches `Terminals`. That still needs a look. I also need to check for any other `Terminals.Find` call sites.

The edge case is a node with no inputs, such as a constant, or no outputs. It must still get no empty "{}" cell. A test should render such nodes, and a node that has both inputs and outputs, and check the label text.